The interactive command console's "show" command only prints the visible labels and sprites across the whole scene. There is no way to inspect what a particular object contains. It should be possible to point "show" at an object path and get its child count and the children's names, so that scene structure can be checked by hand.

Today "show" takes no argument and calls Show(), which walks every visible UISprite (and the labels) and prints each one's path and contents. That tells me what is on screen but nothing about hierarchy. When checking things like the track editor's scenery pivot, or how many blocks and objects sit under a node, I need the children of one object. The command loop already splits out an arg for commands such as click and press, so the natural fit is to overload "show". With an argument it lists that object's children. Without one it keeps the current behaviour, so nothing that already types plain "show" breaks. The help text in the default case needs to mention the optional PATH.

For the lookup I'll use GameObject.Find, matching how the other commands resolve paths. If nothing is found I print a "no object" message instead of throwing. The output line gives the path, childCount and the direct children's names in transform order. It does not recurse, to keep the output short. An object with zero children should still print a sensible line with an empty name list.